Every form with a search grid sets up its own static copies of the active and inactive status images. Some forms copy the resource bitmaps and others reuse them directly. The status icon should come from one shared place so that all grids behave the same way and don't each hold duplicate bitmaps.

Right now frmDesignMaster keeps private static ActiveIcon and InactiveIcon fields. Each one wraps Properties.Resources.IsActive or Inactive in a new Bitmap. The other search forms repeat the same idea under different names: ActiveIcon, ActiveStatusImage, bmpIsActive. Some wrap the resource in new Bitmap and some use the resource object as it is. As a result, every form allocates its own bitmaps, and the forms don't even agree on whether to copy. I'm moving the pair into GM as ActiveIcon and InactiveIcon and deleting the per-form fields. I'm not keeping the fields and pointing them at GM, because that would leave the duplication in place.

The CellFormatting logic stays exactly as it is. Text equal to "true" in any case gets the active image, any other non-null value gets the inactive one, and null is left alone. Only the source of the image changes. GM needs the two static members. I still need to check whether GM holds a copy or the raw resource, and every form that uses these images has to switch over. A test should confirm that "True" and "false" map to the shared images.